The test helpers for exported Excel files only return cell texts. Tests therefore cannot check the structure of a workbook: whether a column is hidden, which cells are merged, or what a non-first sheet is called. Some exports, such as the per-doctor sheets or the hidden 구분 column whose total label spans the next cells, need tests that can inspect the sheet itself, not just its text.

ExcelTexts currently opens the file and builds an HSSFWorkbook inside its Using block. It takes the sheet at sheetIndex and flattens the cells of either every row or the one requested row into strings. The sheet object never leaves the function, so a test cannot ask it about IsColumnHidden, merged regions or SheetName. I want to pull the "open file, take sheet N" step out into its own helper that returns the NPOI ISheet. ExcelTexts would then be built on top of it, so the two never drift apart in how they read a workbook.

The helper returns the sheet after the Using has closed the stream. HSSFWorkbook reads the whole stream into memory when it is constructed, so the sheet should still work once the file handle is released. That also leaves the file unlocked for later steps in a test. ExcelTexts keeps its signature and behaviour, so existing callers stay as they are.

The new tests should check:
- that column 0 is hidden and A9:D9 is merged on the 수납 summary export,
- that sheet 1 of the doctor export is named "01_김내과" and holds the same total.